When a unit is moved from one SA or FA order to another, the save routines in this file can leave the database half-updated. If the step that gives the count back to the original order fails, the code carries on and still raises the new order, so order quantities and statuses drift apart. Some early-exit branches also return a failure with the transaction still open. A failed save should change nothing: either every order update lands, or the whole transaction is undone and the caller gets false.

Each of the three save paths in this file opens a transaction under currentMethodName and then, in an else branch, returns flag directly. That return skips the rollback, so the transaction stays open on mDB. Further on, when the incoming order differs from the original (!mIfFaOrderEqual, or the SA-order equivalent), the code calls ReverseSaOrderQty or ReverseFaOrderQty on mOriginalWnID. It then builds the SA_ORDER or FA_ORDER update that sets Status to "C" or "O" based on (mInputQty + 1) >= mPrintQty. The reverse call returns a bool, and the code ignores it. When the reversal fails, the new order still gets its PrintQty raised, and one unit ends up counted twice.

The fix has two parts. In the early else branches, I call mDB.RollBackTransaction(currentMethodName) before returning flag. I also check the result of each reverse call, and on failure I roll back and return false. I could instead throw and let an outer catch do the rollback, but these methods already report failure through their return value and oMsg. Returning false keeps callers unchanged, and oMsg already holds the reason from the reverse call. The sibling SaveSaOrder and SaveFaOrder paths in other files get the same treatment, so the order-transfer logic behaves the same everywhere. I should still check that no caller relies on the transaction staying open after a false return. I should also check whether the reverse helpers can fail in ways that leave oMsg empty.

Tests should cover three things. First, when the reverse call fails on a transfer between different orders, neither the original nor the new order row changes, and the method returns false with oMsg set. Second, the early-return branch leaves no open transaction. Third, a normal transfer still updates both orders and sets Status correctly at the (mInputQty + 1) >= mPrintQty boundary.